The AI search filter builder lets unparsable date values through for "in", "not in" and "between" comparisons on datetime fields. A value like "not a date" makes the build throw, so one bad filter from the AI search request breaks the whole list instead of being ignored. The "greater than" case already drops such a filter quietly. The set-style and range comparisons on date fields should do the same, skipping the bad filter while the valid filters still apply.

In the filter builder, "in" and "not in" turn each value through GetFieldValue, and "between" does so after checking that there are exactly two values. For a SqlDatetime field, GetFieldValue calls DateTime.Parse, which throws on text that is no date. So a request such as FDate in ["2024-03-05", "not a date"] raises an exception, even though the existing test shows FDate > "not a date" is dropped. I want to check each value with DateTime.TryParse before formatting, and `continue` past the filter if any value fails. This matches how the builder already drops bad filters, such as an unknown operator or a between with the wrong count. I won't make GetFieldValue itself forgiving: it returns a value to splice into SQL and has no clean way to say "skip". For "between", the date check goes after the count check, so both rules still apply. The whole filter is dropped, not just the bad values, because a partial "in" list would quietly change what the filter means. The comment on GetFieldValue should say that callers now check beforehand.

The tests should pin down that a mixed "in" with one bad date, and a "between" whose first value is bad, are both dropped. The expected result stays exactly " FBillNo = 'SO-0001'". The same should hold end to end through SearchActionExecutor's ShowAiSearchList: the list still opens with only the bill number filter.